The Vout readback calibration handlers still compute an offset that is never used. Only the gain is shown on this tab, so the dead value clutters the code and misleads readers. Drop the unused offset calculation across the device pages, and keep the gain result and error handling as they are.

In btnCalibVoutCalculate_Click the gain comes from the read span over the measured span, scaled by lCalibVoutGainDefault, and it is written to tbCalibVoutGain. The handler also computes dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing reads it. The comment says only the gain is shown on this tab. The formula also differs between pages: this one leaves out the multiplication by the gain that most siblings include. That adds to the confusion. Removing the offset is cleaner than fixing the formula, because no control shows it. I drop the local and its declaration and leave everything else alone.

One subtle effect: parsing tbCalibVoutSetVout2 could throw inside the try and show the error message. After the change, a bad value in that box no longer triggers the error. Since the field does not feed the gain, that is acceptable. The same cleanup belongs in every device page with this handler. A test should check that the gain output is unchanged for valid inputs.